Two problems show up when running activities. First, the stream returned by the invocation comes back positioned at its end, because it is read for logging, so callers see it as empty unless they rewind it themselves. Second, the synchronous run path invokes the log-uploading sequence twice on success, while the async path invokes it once. Callers should receive a readable stream, and logs should be uploaded exactly once.

In the finally block, when retVal is non-null and has content, the code deserializes it to log it. That read consumes the stream and leaves it at the end, which is what the existing comment warns about. I rewind it with Seek to the beginning, but only when CanSeek is true, so a non-seekable stream does not throw. Such a stream still reaches the caller consumed. That is a limitation to keep in mind, but buffering it here is out of scope. I update the comment so it describes the new behaviour.

In the synchronous path, after Task.WaitAll on the initial sequences, LogUploadingSequenceId is invoked directly, and the comment admits it runs again in the finally block. I remove the early call and keep the one in finally. That also means upload now happens after the keep-alive sequences finish, matching async. Tests should check that the returned stream's Position is 0 after the call, and that the upload sequence is invoked once per synchronous run.